When a SimGame scene keeps its conversation panel or title card on an inactive object, the career is joined to the hub without them. Clicking a character such as Yang in the mech bay or Sumire in navigation then has no panel to play the conversation in. The hub should be joined with both the panel and the card even when they start out hidden.

AttachSimGameScene finds the room manager and the camera rig, calls Init on the rig, and sets Starmap.Screen to the rig's StarmapScreen. It then hands the room manager, an SGDialogWidget and an SGTitleOverlay to AttachUX. The widget and the overlay come from the plain FindObjectOfType, which skips inactive objects. A dialog panel usually sits hidden until a conversation opens, so in such a scene the lookup probably returns null. DialogPanel is then never set, and character clicks have nowhere to show their words. The fix is to pass true to FindObjectOfType for the widget and the overlay so hidden ones are found. I leave the room manager and camera rig lookups as they are, because those objects are expected to be active. I also add to the summary comment that the panel and the card are found even when hidden.

The test fixture should put the dialog widget on its own child object under an inactive hub. The test should then enter the mech bay and expect Yang's bark to add one playing sound. It should click Yang, check the words, the cast name and that the choice's action set yang_mechs to "ready", then continue. It should also check that an UNSET character starts no conversation. Finally it should click Sumire in navigation, check the words and the cast name, choose the response, then continue.